The rows-only data section of the pivot table cannot be built with the same inputs as its sibling section types, and it does not know its own size. When only the row axis is filled, the section should take the standard inputs and report as many rows as the row axis holds and exactly one column, so the grid lays out correctly.

Right now Section_IV_RowsOnly has no constructor of its own. Its base, Section_IV, is probably gaining a constructor that takes the client type, application, row and column header info, result set, the has-documents flag and the cell factory, and every subclass then has to pass these through. The Full, ColumnsOnly, Collapsed, NewLines and TableDesign sections all get matching constructors. For RowsOnly, the base call alone is not enough: m_rowCount and m_columnCount also have to be set, otherwise the grid's dimensions are wrong.

I set the row count from rowInfo's dataset's result set axis size and fix the column count at 1, since the column axis is empty. This mirrors ColumnsOnly, just transposed. The dataset or its axis may be null, so I guard both and fall back to zero rows. I don't build any cells here; the existing cached cell path still serves getCell. A test should pin down that a row axis of some size N gives N rows by 1 column, and that a null dataset or a null axis gives 0 rows and 1 column without throwing.